When fetching the update catalog or downloading the updates fails with an exception, the user is never told. After a failed catalog fetch, the status dialog closes and the app carries on as if the catalog arrived. After a failed download step, nothing is reported at all. Both failures should show a "Download Error" message that includes the exception's text, and the app should not start file downloads after a failed catalog fetch. Cancelling should still show only the existing "Canceled" message.

Right now the completion handler in DownloadUpdateList publishes StatusDialogCanceled to close the status dialog. It then always raises the TotalToDownload and TotalDownloaded change notifications, refills DownloadItems and starts the file downloads, without checking args.Error. If the catalog step threw, the code goes on with bad or missing data. If args is probably a RunWorkerCompletedEventArgs, reading its Result could even throw again. In StartDownload, the completion handler only has a branch for Cancel. An exception thrown by the download step is dropped, because the doc comment leaves all other messages to DownloadItemsCompleted through DownloadComplete, and that path probably only covers per-file results.

For the catalog step, I check args.Error right after the dialog-close event. Keeping the check there means the dialog closes on both paths. I publish a DisplayMessageEvent titled "Download Error" with the exception message, then return before any collection or property work. For the download step, I add an else-if after the cancel branch. Putting cancellation first means a cancelled run that also carries an error still shows only the "Canceled" message. While in the cancel branch, I also set Cancel back to false after publishing, so the next run does not start out already cancelled. Both doc comments get updated to say these errors are now reported.

Tests should cover four cases. A catalog worker that throws should produce exactly one "Download Error" message and leave DownloadItems untouched, with no download started. A download worker that throws should produce its own error message. A cancelled download should produce only the "Canceled" message and leave Cancel false. A successful run should behave as before.